Several pages in the app call the backend straight through `Apiclient.GetAsync` with no protection. If the device has no network, the server can't be reached, or the request times out, the exception escapes the async handler. The app may crash, or the loading popup may stay on screen forever. The health-centre lookup, the two pages that load by URL extension, and the dental-info lookup should all fail gracefully instead. On a transport failure, any loader that is showing should close, the user should see the usual unexpected-error alert, and the page should stay usable.

Today each of these methods awaits `Apiclient.GetAsync(uri)` and goes straight to `response.IsSuccessStatusCode`. That covers HTTP error codes but not failures where no response arrives at all. In those cases `GetAsync` throws, and nothing in the method catches it. Three of the four calls first run `LoderClass.showloader(new MyPopupPage())` and close the loader only after the await. A throw skips that close, so the popup stays up. The health-centre fetch shows no loader before its call, so there it only needs the alert and an early return.

I'll declare `HttpResponseMessage response` ahead of time and wrap only the `GetAsync` call in a try/catch. In the catch I close the loader where one was opened, show `DisplayAlert(Messages.AlertMessage, Messages.UnexpectedError, Messages.OK)`, and return. The rest of each method stays as it is, and the existing `closeloader` after a successful await still runs as before. I'm choosing this narrow wrap over one try around the whole method body so that JSON parsing or UI bugs further down aren't silently turned into a generic error. It also keeps the change the same shape as the identical work going into the sibling dashboard page. There, background checks such as `IsMedicalReportLive` and `IsRefillTiming` return quietly rather than alerting. The catch takes `Exception` broadly, not just `HttpRequestException`, because a timeout probably surfaces as a `TaskCanceledException` and should get the same treatment.

Calling `closeloader` when nothing is open may be harmless, but I won't add it to the health-centre path; it stays unchanged apart from the alert. Tests should make `GetAsync` throw on each of these routes. They should check that the unexpected-error alert appears, that no loader is left open, and that the page still responds afterwards. The existing dashboard test for choosing a health centre now also waits for the reloaded label to show the new code. That wait is a good guard against the new early returns swallowing the normal success path.